A repeating timer callback that removes timers can leave the update loop's index past the end of the list and break the tick. Registering a timer with an explicit, smaller type id also lowers the shared counter, so later auto-assigned ids can collide with live timers. Both should work reliably.

In the update loop, a repeating entry gets its next time set to curTime plus delayTime. Nothing re-checks the loop index against list afterward. The delegate probably runs in this pass, and if it removes timers the list can shrink under the loop, leaving i greater than list.Count. A following index access would then fail. I'll clamp i to list.Count right after rescheduling, so the loop's own bounds handling takes over. A test should remove several timers from inside a repeating callback and confirm the tick completes.

In registration, any nonzero _timeType overwrites commonTimeType, even with a smaller value. After register(5) then register(2), the next auto id is 3, and the counter then climbs back toward ids already in use. I'll give each item its own id. Auto registration takes ++commonTimeType. An explicit id only raises the counter when it is larger, and the method returns that id. A test should register explicit 5, then explicit 2, then an automatic one, and expect 2 and 6 to come back for the last two.